The staff commission posting that runs when this form is closed is unreliable. A customer whose CARIPERSONEL is NULL makes the routine fail where it should just skip. The second reference number written in a run does not come out in the same date-plus-counter form as the first. When the invoice total cannot be read, the commission ratio probably ends up as zero. Worst of all, any failure is swallowed silently, so users never learn that nothing was posted. The fix should skip cleanly when there is no staff account, give each reference a correct number, keep sensible defaults and report errors, while the form still closes.

Right now data_yaz_personel reads CARIPERSONEL from MUSTERI for the customer in carikodutxt and casts the result directly to string. If the column holds NULL, ExecuteScalar returns DBNull and the cast throws. The outer catch, which is empty, then takes the exception and the method quietly ends. The result happens to be "no commission", but only by accident, and any real failure is hidden the same way. I want NULL and empty to mean the same thing. Using Convert.ToString gives an empty string for DBNull, so the existing `personelcarikodu != ""` check handles both cases. Testing for DBNull separately would be a second path for the same meaning.

The reference numbers are built with `refno += sayac.ToString()`, and this happens twice in the method. Each time sayac comes from the `Count(*)+1` query on REFERANS for today's date. Because the number is appended, the second reference carries the first counter inside it. The result also depends on whatever refno held before the method ran, which I still need to check where it is set. The intended form is clearly the date plus the day's counter. So I will build it fresh each time from `DateTime.Now.Date.ToString("yyMMdd")` followed by sayac. Then both references follow the same pattern and neither depends on state left over from earlier.

The ratio `oran` starts at 0, and the try block around the SIPARIS_FATURA lookup is supposed to set it from NETTUTAR and TOPLAM. If that lookup fails or finds no invoice, oran stays 0. Since oran probably scales the commission base, the posting would silently drop to nothing. A default of 1 means "no adjustment" when the invoice cannot be read, which is the neutral value for a multiplier. I should confirm how oran is used further down before relying on this. I also need to check that a zero TOPLAM cannot turn the ratio into a division result that breaks the amounts.

For the silent catch, I will catch Exception and show its message in a MessageBox with the caption the project already uses, "fensazo hata mesajı". I am keeping the catch rather than letting the exception propagate, because button3_Click relies on this method returning so the form can close. The summary comment should say that errors are now reported but still caught, and the inline comment on the cast should describe the NULL-means-no-commission rule. No other file needs to change.

A test should cover three cases. A customer with NULL CARIPERSONEL and one with an empty value should both produce no REFERANS, CARIBASLIK or CARIHAR rows and no message box. A customer with a staff account and a nonzero rate should produce two REFERANS rows whose REFNO values are each the yyMMdd date followed by their own counter, with no concatenated digits. Forcing the invoice lookup to fail should leave oran at 1, and the credit amount should show that. Finally, an injected database error should show a message and the form should still close.